When the LED manager is destroyed, the LEDs often stay lit. The off frames are queued on shutdown, but the worker thread may exit first, and the controller may be closed while the worker is still running. Channel handling has related faults. A handler that links the same channel twice ends its own event. A foreground handler that is the first to register on a channel is filed as a background one. Unlinking a foreground event on a channel with no background event throws. Shutdown should reliably leave the LEDs dark, and linking and unlinking should behave consistently.

Today OnDestroy sets m_StopThread before it calls TurnOffLED. On its next pass, the worker in StartThread sees the flag, clears m_LedQueue and breaks out of the loop. That pass can come before the off frames are sent. Nothing waits for the worker either, so m_LEDController.Close() can run while the thread is still using it. A second problem: StartThread itself sets m_StopThread back to false when it starts. A stop request made before the thread first runs can therefore be overwritten.

I want a drain-then-exit shutdown. OnDestroy first clears the pending queue under m_LockQueue, so stale frames are not sent ahead of the off frames. It then queues the off frames through TurnOffLED if a controller exists, sets the stop flag and joins m_LedThread. Only after the join does it close and null the controller. The worker stops clearing the queue on stop and breaks only when the flag is set and the queue is empty. The reset of m_StopThread moves into Awake, before the thread starts. I prefer this to adding a delay or a flush call, because the join gives a hard guarantee that every queued frame has been handled before Close. If there is no controller, the queue is simply cleared and the worker exits at once. The join can only stall if sending a frame blocks, and that needs a look in the controller code.

On the channel side, the link path ends whatever sits in slot 1 when another foreground handler arrives. If the same handler links the same channel again, it ends itself. I skip EndEvent when slot 1 already holds i_Handler. The first registration always goes into slot 0, even for a foreground handler. Unlink then clears slot 1 by IsBackground and leaves the foreground handler stale in slot 0. I will place the first handler by its IsBackground flag, the same rule unlink uses. That makes an empty slot 0 possible, so unlink calls PauseEvent(false) only when a background handler actually exists. I should also check that the rest of the link path handles a null slot 0 when a foreground handler arrives on a channel that already has an entry.

Tests should check that after OnDestroy the off frames reach the controller before Close, and that the worker thread is no longer alive. They should also cover three channel cases. A foreground handler linked twice on one channel is not ended. A foreground-only first registration lands in slot 1. Unlinking it with no background handler neither throws nor leaves a stale entry.